The client dataset crashes or corrupts memory when it runs as a 64-bit process. Reading a record's bookmark flag, filling the record info while fetching a record, and reading the current record number all break once record buffers live above the 4 GB line. These methods should work the same in 64-bit and 32-bit processes, so the component can be used in 64-bit applications without access violations or silently wrong record state.

Today GetBookmarkFlag, the record-fetch path that writes TCDSRecInfo into the buffer, and the record-number getter all find the record info by calling ToInt32() on the buffer IntPtr. They add FRecInfoOfs and build a new IntPtr from the sum. In a 64-bit process ToInt32 throws an overflow when the address does not fit in 32 bits. On a 64-bit address it can never return the right pointer. So the cause is the pointer arithmetic, not the structure layout. The fix is to use ToInt64() there. That is correct in both bitnesses, since the 32-bit IntPtr constructor takes a long that still fits. The fetch path already offsets by FBookmarkOfs with IntPtr addition. I could switch everything to that form, but changing only ToInt32 to ToInt64 keeps each edit minimal and easy to review.

The same ToInt32 pattern shows up elsewhere in the client dataset code: the update-status attribute read, blob and variant copies at +4, aggregate buffers, parent bookmark copies, and the string and error-message helpers. Those get the same treatment. A test should allocate a record buffer, write a TCDSRecInfo at FRecInfoOfs, and check that the bookmark flag and record number read back correctly in a 64-bit run. Ideally it also checks an address above 4 GB, which probably needs a large or high allocation.